When the column list for a table loads its metadata, any failure or early exit leaves the database connection in a bad state. If the schema comes back empty, or a cast fails while reading column metadata, or a column description names a column that is not in the list, the reader stays open and the shared connection is not returned to the state it had before. Later commands on that connection then fail or find it unexpectedly open. After loading, whether it succeeds, returns early or throws, the connection should be back as it was and no reader should be left open.

Today the constructor saves the manager's current ConnectionState, forces it open, and runs a SchemaOnly reader over "Select * from" the table. It builds a PVDBColumn for each schema row, closes the reader, calls GetCaptionfromSQL, and only then restores the old state. That restore runs on one path only: the normal end. If schemaTable.Columns.Count is below 1, the method returns with the reader open and the state not restored. The existing comment already admits that. Any exception on the way out skips both the Close and the restore. That includes a failing cast on ColumnOrdinal, ColumnSize, NumericPrecision, IsIdentity or AllowDBNull, while an exception coming out of GetCaptionfromSQL skips only the restore.

GetCaptionfromSQL has the same problem one level down. Its comment says the indexer throws ArgumentOutOfRangeException when an MS_Description row names a column that is not in the list. When that happens its reader is never closed. Because its caller also fails to clean up, the connection is left open with a live reader on it. That is probably the worst case, since the next ExecuteReader on that connection will fail.

I'll put the whole body after SetConnectionState(Open) into a try/finally. The finally closes rdr when it is non-null and calls SetConnectionState(old). In GetCaptionfromSQL the read loop goes into a try, with rdr.Close() in a finally. I'm not using a using block, because the constructor also has to restore the connection state, so it needs a finally anyway. Also, the reader has to be closed explicitly before GetCaptionfromSQL opens its own reader on the same connection. For that reason I keep the existing rdr.Close() inside the try, just before GetCaptionfromSQL. The finally then closes it a second time on the success path. SqlDataReader.Close tolerates being called on an already closed reader, so this is harmless.

On edge cases: the early return for an empty schema now goes through the finally, so the state is restored there too. columns still stays null in that case, which I'm not changing here. rdr is declared before the lines I'm editing. I need to check that it starts out as null so the null check in the finally compiles and catches the case where ExecuteReader itself throws. In GetCaptionfromSQL, ExecuteReader sits outside the try, so a failure there never produces a reader that needs closing. The new finally never swallows an exception. It only cleans up and lets the original error propagate to the caller.

Nothing outside these two methods needs to change for this. Other parts of the project are being reworked around the manager's connection and transaction handling, though. The method that hands out a new key now restores state before rethrowing, and the transaction is remembered. So I'll check that SetConnectionState(old) from a finally behaves sensibly when old was Open inside a caller's transaction. It should just leave the connection open.

A test should pin down three things. First, after building the column list for a table whose MS_Description names a column that does not exist, the exception surfaces and the manager's ConnectionState equals what it was before. Second, the same connection can immediately run another reader without complaining about an open DataReader. Third, a normal successful load still fills captions from the descriptions and leaves the state unchanged.